The attribute-parsing code in the DataGridProvider classes is cluttered with throwaway locals that have meaningless names: a bool `b` that is compared with `== true`, a string `s` and a `color` used once, node variables like `gnode` and `oh`, and a `rowcount` index with an extra `rgNode` temporary. This makes the XML-to-property mapping harder to read and review than it needs to be. I want these spots tidied so each attribute maps plainly onto its property. Parsing behaviour, exceptions and defaults must stay exactly as they are.

In this global-settings parser, each optional attribute on the first child node is checked for presence with GetNamedItem. When present, it is parsed into a local. SHOWPASSEDITEMS becomes `b` and is then assigned to ShowPassedItem. PASSEDITEMCOLOR goes through `s` and `color` before reaching PassedItemsColor. SHOWASMONTH and CHECKBOXITEMS each reuse the name `b` and test `b == true` to pick between ShowOption.ShowAsmonth and ShowAsWeek, or between ItemType.CheckboxItem and TextItem. None of this is wrong. The temporaries just add noise, and the reused `b` hides which attribute is being tested.

When a value is assigned only once, I fold it straight into the property assignment. That covers ShowPassedItem and PassedItemsColor. Where the value drives a branch, I keep a local and give it a descriptive name, `showAsMonth` or `checkboxItems`, and test it directly instead of comparing with true. I could have replaced the if/else with a conditional expression as well. I keep the if/else so the two-way mapping stays visible and matches the existing comments. The same cleanup applies to BACKCOLOR in the row-group code, and to the loader that assigns SelectSingleNode results to XmlData. There the loop index becomes `i` and each `rows[i]` is assigned directly.

Behaviour must not shift. Convert.ToBoolean still throws on anything other than "true" or "false" in any case. Color.FromName still returns a non-known colour for unknown names instead of throwing. Absent attributes still leave the current values alone. Null nodes from SelectSingleNode are still passed on, and repeated loads still append to the group list. A test should feed an XML document with each attribute set to true, to false, missing, and to an invalid value. It should then assert the same properties, enum choices and exceptions that the current code produces.